Datetime cells in REST tables do not hold up. When a datetime cell is empty, reading its value throws instead of giving a sensible default. A value that is written and then read back fails to parse, because writing and reading use different formats. Both need fixing so datetime columns work for empty cells and for round trips.

In the value getter, the "datetime" case hands StringValue straight to DateTime.ParseExact with the pattern "yyyy/MM/dd HH:mm:ss". An empty or null string makes that throw, so a row whose Created cell is blank cannot be read at all. The setter has a second problem: it formats with "yyyy-MM-dd HH:mm:ss", using dashes, and the getter then rejects its own output. I'll return DateTime.MinValue for null or empty strings. That keeps the returned value a plain DateTime, so callers don't have to handle a null. The bool case just above also appears to guard StringValue before parsing, so this matches it. I'll change the setter to the slash pattern so both sides agree.

I chose the slash form and not the dash form because the getter already uses it, and it is probably what the wire format sends. I should still check that no other code expects the dashed output. For the test, I'll parse a table that has a datetime column and an empty row, then assert that Value equals DateTime.MinValue. A round-trip test that sets a DateTime and reads it back would pin down the format fix.